When a glossary has no business terms yet, opening it leaves the lower tree empty. Right-clicking the empty space there still shows the glossary's menu, with "Add Entry", but closing that menu without choosing anything (Escape or a click outside it) raises an error. No node has focus at that point, and the close handler assumes one does. This blocks the obvious first step with a brand-new glossary, which is to add its first entry. The menu should open and close on an empty tree without any error. A regression test should cover this case.

The popup menu on the tree lists is built in TreePopupController. Its CloseUp handler calls MenuTreeList.FocusedNode.Refresh() so the focused node is repainted when the menu goes away. The comment beside it already admits the handler assumes some node still has focus, while a click on empty space can leave none focused. A glossary with no terms has no nodes at all in the lower tree, so FocusedNode is always null there. Closing the menu then dereferences null, and the error lands in the general handling that the tests capture with MainWindowTests.StoredErrors().

The smallest honest fix is a null-conditional call, FocusedNode?.Refresh(). When nothing is focused there is nothing to repaint, so skipping the call loses no behaviour. I considered two alternatives. One is to focus the first node before showing the menu, but that does nothing when the tree is empty. The other is to refuse to show the menu on empty space, but the menu is exactly how a user adds the first entry. I am also updating the comment so it no longer describes the assumption as an open hazard.

To test this, WithGlossaryOpened needs a way to open a glossary that has no terms. I am giving it an optional withTerms parameter, defaulting to true so existing tests keep their setup. When it is false, the Term.GetAllTermsForMenu setup is skipped, so the mocked repository supplies its default for that call. I am assuming that default gives an empty tree rather than failing. The test asserts the tree is empty, so it will tell me if that assumption is wrong.

The new test first checks that content.GetNodeList() is empty. It then raises a right-button mouse down at a point in the tree. The list is empty, so no node can be under that point. OnMouseDown is protected, so the test calls it through reflection on Control, then pumps messages with Application.DoEvents(). Next it fetches the menu with MainWindowTests.MenuOf and asserts that "Add Entry" is present, which proves the menu really opened. It closes the menu with HidePopup, which should fire CloseUp, the same as Escape or a click outside. Finally it asserts StoredErrors() is empty. The test needs the BUSINESS_GLOSSARY licence, like its neighbours.